The save round-trip test spells out the same list of save-slot keys twice, once for saving and once for loading. If someone edits one list and forgets the other, the test stops checking a true round trip. The test should use one shared set of keys so saving and loading always cover the same slots.

Right now the SaveGameTests round-trip test builds an inline array of "savePlayer", "saveXiaobu", "saveDali", "saveYida" and "saveDiaochan". It passes that array to first.ForeverSave in one loop. Then it builds an identical array again for second.ForeverLoad. Nothing ties the two together. If a slot is added to one list and not the other, the test could load a key that was never saved, or skip a saved slot, and the assertions would drift from what is really persisted.

I'll pull the array into a single local, keys, and loop over it in both places. I'm keeping it local to this test rather than making it a class-level field, because only this method uses it for now. This is a pure refactor, so behavior stays the same. Both Probe instances still get exactly the same keys in the same order. The existing assertions on savePlayer, Level and Exp still pin down the outcome, so no new assertions are needed.